The test suites each build their own saves for a game just after the first prestige. The tutorial tests keep a full copy of the save-seeding code. The cards and store tests start a game only to overwrite its economy save with a gem balance. This drift invites mismatches. One shared way to seed soft and hard balances, generator levels and finished tutorials before start is wanted.

The tutorial tests' AfterFirstPrestige writes the prestige, economy, generators and expand-generators saves itself, then marks the given tutorials complete and starts the game. That is nearly the same as HostGame.PastFirstRun, with two differences: PastFirstRun always marks every tutorial done, and it takes a list of generator levels instead of one level repeated three times. The cards and store tests need gems, so they call PastFirstRun and then overwrite EconomyModule. The store test even quits the game first. I will pull the seeding into one HostGame method that takes soft, hard, the list of finished tutorials and the generator levels, and returns the game unstarted so callers can add more saves (cards, for instance) before Start. PastFirstRun becomes a thin call to it with the full tutorial list, which I expose as a public array. A shared Hard accessor also replaces each file's private one.

For the tutorial tests the three levels are all the same value, so I pass level three times. Each expansion entry stays 0 when its level is above zero and -1 otherwise, because the shared method derives it per level. The existing tests should behave the same. The cards tests' gem assertions, and the store tests' starting hard balance, now pin down that the hard value is actually seeded.